Some names in the player code mislead people who read it. The player's availability check, `_fileAvailable()`, looks like a private field rather than a method. The field that remembers which row is actually playing, `_changedPlayerIndex`, suggests "changed" rather than "playing". The playlist loader still talks about a sorted list that it no longer fills. Rename these so the code says what it does, with no change in behaviour.

Right now the play path calls `mpegplayer._fileAvailable()` right after `SetFileToPlay`, before anything below it runs. `_fileAvailable()` only returns whether `_fileToPlay` is non-empty, yet its underscore name reads like a field. After a successful play, `_changedPlayerIndex` is set from `_currentPlayerIndex`. The row-removal code then uses it to decide whether the playing row shifts back by one, and it never lets the index go below 0. So the field really holds the index of the song that is playing. I'm renaming it `_playingIndex` and the method `IsFileAvailable()`. I'm also renaming `FillSortedListWithSelectedPlayList`, because it fills `_loadedSongs`, which each caller clears just before calling it.

This is a pure rename, so every reference has to move together. That covers the field declaration, the removal logic, the play path, `GetCurrentPosition` and each playlist-loading call site. Any other callers probably need a search across the project. Behaviour must not change, so a quick check is enough: removing rows before, at and after the playing row should still keep the right selection.